The heroes window (zhaohuanpanel) only lists the role's heroes of a class in a grid of slots, and does little else. A player cannot click a hero to see its attributes, cannot recruit new heroes from it, and cannot close it or its single-hero page with a button. There is also no route to the military rank window (junxianPanel), which nothing else opens. The window should also offer a tavern of recruitable hero types, each with a recruit button. After a recruit is answered, it should show the new hero, or refresh the lists if the recruit was refused. Hero and tavern rows need predictable names so tests can find them.

Today the window has one job. `UpdateInfo(iMetier)` records `NowMetier`, clones `m_templateSlot` under `m_grid` for each hero of the class, fills the `IcSlot` and repositions the `UIGrid`. `OnEnable` reruns that with the last class. Nothing is wired to clicks: there are no close handlers and no way into the attribute or rank windows. The rows are left with the template's name, so a test cannot tell one from another.

I'll add serialized references for a tavern grid and template, a close button, a close for the second page and a rank button. I'll hook their `UIEventListener` clicks in `Awake`, so they are set once and not stacked up each time the window is enabled. Close deletes `ZHAO_HUAN_PANEL` and re-shows the map window from `GetMapType()`. The rank button deletes this window and shows `JUNXIAN_PANEL` in its place. The second close only hides `m_secondPanel`.

For hero selection I'll subscribe to `IcCommonUIManager.Instance.OnRoleSelected` in `OnEnable` and unsubscribe in `OnDisable`. The alternative is putting a listener on each cloned row. A subscription fits better, because the row component (`IcOwnServantControl`, now given `InitData(hero)`) probably raises that event itself. Tying the subscription to enable/disable also matters. The handler sets `SelectCreature`, hides this window with `SetWindow(..., false)` and shows "attributepanel". If hiding deactivates the object, as it probably does, this window stops listening while the attribute window is open. It can then never react to a selection made somewhere else. A null role is ignored. I still need to check that the event exists on the manager and that the row actually raises it, and that the attribute window's close shows this window again.

The tavern is rebuilt on every `UpdateInfo`, and the call sits before the hero-grid null check, so a missing hero grid does not suppress it. The rebuild clears the grid and takes `CRoleManager.GetAllZhaoMuJiang()` into a new list. It sorts that list by type id so the order is stable, and names each row "tavern_" plus the id. `IcServantControl` wants a creature, but these types have no owner yet. So I'll add a `CBaseCreature` component on the row, `Init` it with the type and hand it over. This keeps the unowned hero on the row and destroys it with the row, instead of keeping extra objects elsewhere. Hero rows get "hero_" plus the type id in the same way.

`RecruitReturn(IcRole)` handles the server's answer. A role opens the second page through `ShowZhaoHuanSecond(pRole, true)`. A null role means the recruit was refused, so I rerun `UpdateInfo`, which brings the row's recruit button back. The recruit answer handler, probably in the common UI manager, has to call this; that still needs a look. The class summary should describe the rows, the tavern, the attribute and rank routes, and recruiting.

A test should check the following. There is one "tavern_<id>" row per recruitable type, in ascending id order. There is one "hero_<id>" row per hero of the class. Selecting a hero sets `SelectCreature`, hides this window and opens the attribute window. A null selection does nothing. A refused recruit rebuilds both grids, and an accepted one shows the second page. Close returns to the map window, and the rank button replaces this window with the rank window.